When the EDS parser reads a connection format in the ConnectionManager section, any value that matches none of the known formats is currently handled as if it were a ConstructedParam. The parser should instead reject an unrecognised format with a clear error naming the section and entry.

Right now the format parsing for a ConnectionN entry checks the known prefixes in turn, and the final plain else handles ConstructedParam. So any string that misses every earlier branch falls into the ConstructedParam block. That block calls EdsConvert.ToEdsUdint on context.Substring("ConstructedParam".Length), which assumes the prefix is really there. For a short or unrelated token this either throws on Substring or quietly parses garbage. The cause is just the missing guard on that last branch.

I'll make that branch explicit with context.StartsWith("ConstructedParam") and add a new final else. It sets formatInstance to null and formatEnum to Nothing, matching what the ConstructedParam branch leaves, and returns MyResult<ConnectionManager>.Failure with "[section] - entry - Unknown format.". I'm returning a failure rather than defaulting to Nothing and continuing, because a bad format should be reported the same way this method already reports other bad values. A test should feed an unknown format token, including one shorter than the ConstructedParam prefix, and expect that failure message. A valid ConstructedParamN value should still parse as before.